Opening a project from the main window shows no text window. Only text windows that already exist are found; none are ever created. Users need to open a project's text, edit and save it, and have the window come back at the chapter it showed when the layout is restored.

Today WindowCollection.FindOrCreateTextWindow only finds an existing ITextWindow, and OpenNewWindow just goes through it, so nothing ever gets created. The differences tool window has the same gap. I am adding a real text window class: it loads a chapter or the whole book into the scripture editor, reloads when the book or chapter changes, asks to save before it reloads, and keeps its view and by-chapter setting in its memento. The collection then creates these windows, at the main form's reference when no reference is given, and creates differences windows too. A null ScrText returns no window.

In this file, the "Open text collection" command builds a ScrTextListSelectionForm with a title and the list of texts. I am passing an empty list as the third argument, which is probably the initial selection, so that the call fits the constructor this work relies on. I still need to check that signature. An empty list keeps the old behavior of nothing selected. A test should pin down that a window moved to chapter 2, saved to XML and restored, shows the same ScrText with "Second chapter." and without "First chapter.".